The S7 controller commands in our Windows YKT layer pass the wrong command codes to the shared executor. Each one uses a code in the 0x600xx range (for example 0x60018, 0x60019 and so on through 0x60024), while the S7 family belongs in the 0x602xx range. The effect is that setting the card expiry time, changing passwords, restoring defaults, reading status or product info, remote unlock, emergency mode, deleting a card and the connection test all route to the wrong command. Each S7 command should send its correct 0x602xx code so that it reaches the intended function.

Each static method here, from Cmd0xS700018 through the connection-test command, calls Excute with a descriptive Chinese label, a numeric command code, and a callback. The callback checks resultMsg for null and turns it into a YKTResultCode for resultAction. The only value that decides which operation runs is that numeric code. Right now every method passes 0x600 followed by the low byte that matches its own name: 0x60018 for setting the card's same-day expiry time, 0x60019 for the public door password, up through 0x60024 for the S7/G7 connection test.

The method names already encode the low byte, 18 through 24, and skip 1F. The codes follow the same pattern, but the middle byte is wrong. The S7 commands sit in the 0x602xx block, so 0x600xx collides with or points to a different command set. That is why these calls misbehave. They either hit the wrong handler or get rejected, and whatever result code comes back does not reflect the S7 operation the caller asked for.

The fix keeps the low byte of each code and replaces 0x600 with 0x602 in every call. That gives 0x60218, 0x60219, 0x6021A, 0x6021B, 0x6021C, 0x6021D, 0x6021E, 0x60220, 0x60221, 0x60222, 0x60223 and 0x60224. There are two other options. I could compute the code from a shared base constant plus an offset, or I could change how Excute maps codes. A base constant would be tidier, but it would mean restructuring every call, and a mistake in one place would still move all of them together. Changing Excute's mapping could break other command families that really do use 0x600xx. Correcting the literals in place keeps the change small and easy to check against the method names. I am not changing the labels, the callbacks, the parameter types (S7CommInfo versus S7SysInfo), or the special argument list of the connection test.

I need to take care with the gaps. There is no 1F entry, and the sequence jumps from 0x6001E to 0x60020. I should keep that gap and not renumber anything. The connection-test label has a leading space. It is only descriptive, so I am leaving it alone rather than mixing an unrelated cosmetic change into a routing fix.

Other parts of the project may also depend on these values. Response dispatch might match incoming replies against the same command code, and there may be a command table or enum listing 0x600xx values for S7. Either of those would need to match the new codes. I still need to search the solution for 0x6001 and 0x6002 literals, and for wherever Excute resolves or logs the code, so that no S7 path is left on the old block. The comments on the status and product-info commands say only the result code reaches the caller. That behaviour stays the same.

A test should check that each of these methods sends exactly its 0x602xx code. Ideally it would capture the code at the Excute boundary or in the outgoing frame and assert it per method. It should also confirm that a successful reply still produces the expected YKTResultCode, that a null reply is still handled without throwing, and that the connection-test command still reports its connection flag together with the result code.